The start tests walk the main menu's top bar buttons but never check the player profile window. There is no test showing that opening the profile from the top bar's player card shows the account's name and level, or that the PvP tab shows the fight records the server keeps: kills over deaths, the kill/death ratio, wins over losses and the win rate. A test should pin this down so that a break in the profile's numbers is caught. It also has to leave the shared account as it found it.

Today the fixture only asserts that the game reached the start and then hands over to tests that tap top bar buttons, wait for a HudType window, and go back to the menu. For the profile, though, the window's labels are filled from the account and from UIModelManager. The main scene's driver probably keeps running after the top bar appears, bringing up the menu and its model. So I make the fixture wait until UIModelManager.Instance is non-null, which means no test starts against a half-built menu.

For the test, I add one free-for-all record to GameStart.Game.Account.FightRecords. Its fields are 12 kills, 3 head shots, 1 knife kill, 0 throw kills, 4 deaths, 3 wins of 5 fights. From that the expected values can be worked out by hand: "12/4", a KD of "3.0", "3/2" for wins/fails and "60.0%". I open the profile through MainMenuPlayerInfoPanel's Invoke_OpenPlayerInfoPanel, which is the same path the head button takes. Then I read the labels with a small Text helper that finds a child path and takes its UILabel text.

The name label may fill a frame late, so I wait on it with Until and put the actual text in the failure message. After tapping PvpTab I wait the same way on the kills label, then check the other values directly. I also check that PerArchives is hidden, which shows the tab actually switched views. Because the account is shared by every test in the fixture, the record is removed in a finally block even if an assertion fails. Otherwise the other tests would see a stray record. I still need to confirm the record's index order matches what the profile reads, and that the label paths under winPerInfo exist as named.